The inscription form no longer builds: the waiting-message constant VALIDANDO is declared in two of the partial-class files that make up F_InscripcionTaller, and the compiler rejects the duplicate. The form should compile again, with each waiting message defined in one place, while still showing "VALIDANDO…" and "ACTUALIZANDO…" at the same height in lab_esperar.

F_InscripcionTaller is a partial class split across several files, so members declared in any of them share one scope. Both this file and another partial file declare VALIDANDO. Marking one copy Private does not help, because partial parts share that scope. Each copy is twelve vbCrLf followed by "VALIDANDO INSCRIPCION, ESPERE . . .", built once with & and line continuations and once with + and no explicit As String. ACTUALIZANDO, here only, also has twelve leading breaks so both messages line up inside lab_esperar.

I drop VALIDANDO and ACTUALIZANDO from this file and VALIDANDO from the other one. I still need to check that each constant ends up declared exactly once in the class, probably in a single shared part, with the same twelve breaks and text, so code that sets lab_esperar.Text still compiles and renders the same. A test should pin down that the project builds and that both messages appear at the same vertical position.